The zombie's hunt behaviour only works when its hunt state is owned by a zombie, because the state casts its owner to ZombieCreature to play the hunt sound and pick the closest easy enemy. Today nothing enforces that: the factory is handed the zombie as a plain Creature. The zombie code should build cleanly against the reworked AI state and sound interfaces, and the zombie requirement should be checked when it is compiled.

Right now GenerateStateFactories casts `this` to Creature for every factory, including ZombieHuntStateFactory. Inside the hunt state, the creature is cast back to ZombieCreature. A comment says the cast holds because only ZombieHuntStateFactory builds the state and it always passes a ZombieCreature. That promise is written down but the compiler never checks it. I intend to have ZombieHuntStateFactory take a ZombieCreature, which means passing `this` without the Creature cast. Once that is done, the factory cannot be given a non-zombie and the comment becomes something the types guarantee. The other factories are generic, so their Creature casts stay as they are.

Inside the state I read the owner from `bcu` instead of `creature`. This is probably the field the reworked base state uses to hold its owner, though the name is unclear and I still need to check what type it is declared as. The cast to ZombieCreature stays in place because the field is still typed more generally. The Sound.CmdPlay call sites elsewhere drop the stackPriority argument, which suggests the sound API changed in the same pass. CmdPlayAmbient here keeps its arguments. A test should build a ZombieCreature, enter the hunt state, and check that it plays the hunt sound and targets ClosestEasyEnemy.